In the options menu's stick-navigation code, the variable holding the snapped horizontal stick direction is named `squared`. It is never squared, so readers misread the hold-to-repeat logic. Please give it a name that says what it holds. Menu behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere.

Right now I read the move action's Vector2 and snap its X component to 1 when it is above 0.5, to -1 when it is below -0.5, and to 0 otherwise. I store the result in a local called `squared`. That value then decides three things: whether there is any horizontal input at all, whether the direction changed compared with `_lastXDir`, and what gets passed to `ExecuteMove` in both the immediate-fire path and the hold-repeat path. The name suggests x², which would lose the sign, but the sign is the whole point of this value. So the name is actively misleading.

I'll rename it to `snappedX`, which matches the comment above it. It is a local variable, so every use is inside this method: the assignments, the nonzero check, the `Mathf.Approximately` comparison, the store into `_lastXDir`, and both `ExecuteMove` calls. I'll change all of them and leave the thresholds, dead zone and timer logic alone. There is no behavioural change to test beyond checking that the code compiles. A quick manual check that left/right navigation and hold-repeat still work would be reasonable.